The docking host and group interfaces have member names that don't match what callers use them for. A call that looks like a capability check really takes a document out of the MDI host, and its result is ignored. The "dock" call is used to activate a document, and the emptiness checks are ambiguous. Names should describe behaviour so callers aren't misled.

Right now IDockingWindowHost has TryDock(window, activate), but the Document branch calls it to bring an existing document forward with giveFocus. CanDockWindow reads like a query, yet the detach path calls it, discards the bool and returns the window. The comment there says the document "goes to" the MDI host, when the intent is to take it out. RemoveWindow is called just before re-docking, so it acts more like a notice that a removal is under way. IDockingWindowGroup.GetWindowGroups returns DockingWindow[], which is a windows list, not groups.

I'll rename the members to match their roles and keep the structure as it is: ActivateWindow with a focus flag, RemoveWindow returning bool, OnWindowRemoving, and GetWindows on the group. IsEmpty becomes HasWindowGroups and HasWindows, which inverts the meaning. Every implementation and every caller probably needs its return value and conditions flipped, not just the name changed. That is the easiest part to get wrong. I also need to fix the misleading comments.

Tests should pin down three things:
- ActivateWindow returns false for a window that is not docked.
- A host with no groups reports false from HasWindowGroups.
- Re-docking a document leaves the MDI host without a stale entry for it.